The UI code has several local variables whose names say the wrong thing. In the main menu, the New Game button is held in a variable called "resume". In the class-select cards, the selected class id is copied into a second local before the Play button's callback uses it. Other HUD and inventory code has similar problems. These names slow down anyone reading the code and make it easy to get wrong later. Rename the misleading locals and remove the redundant copies. Menu behaviour, layout and focus order must stay exactly as they are now.

In the title-menu builder, Continue appears only when Prefs.hasRun is set, and it becomes `primary`. The New Game button is created right after and stored in a local named `resume`. The `primary??resume` fallback then reads as if it falls back to a resume action, when it actually falls back to New Game, which takes focus when no run exists. The name is simply wrong. I'll rename it `newGame`. Focus(primary) and the 92 px shift under Continue stay as they are.

On the class cards, `string chosenKey=id;` copies the loop's id into another local, and the PLAY button lambda captures that copy. A copy like this is normally there to stop a lambda capturing a shared loop variable. Whether that matters here depends on how `id` is declared in the enclosing loop. If it comes from a foreach, or is already a local inside the loop body, then each iteration has its own `id`, and capturing it directly behaves the same. The same block already uses `id` for Art.Ability(id,s) and treats it as per-card, so I'm fairly confident. Still, I need to check the loop header before removing the copy. If `id` were a variable declared outside the loop body, removing the copy would make every card start the last class. The `locked` check inside the callback does not change.

I'm keeping the change to renames and removing that one redundant copy. I won't reformat these long one-line statements. Doing so would hide the real edit and risks changing sibling order, and the locked-shade logic depends on that order through `childCount-2`. The same pass covers other files: a loop-local `held` in the bag refresh, ring and action button width names, the waypoint safe-rect's `right` (really a left edge), and a tooltip alias `shown` that is now always equal to `item` once the null check has run. Each of those can be checked on its own by reading the code.

For testing, the checks are: with no saved run, New Game gets focus; with a run, Continue gets focus and New Game sits 92 px lower. On the class screen, each unlocked card's Play button starts the game with that card's class, not the last class in the list. A locked card's button is still non-interactable and the shade still sits below its label.